The SWMM input-building code carries a lot of casts that do nothing. Values are cast to types they already have, such as `builder` to `ILIDOutputManager`, the LID element manager to `IDomainElementManager`, and list items to `int`. This clutter makes the code harder to read and triggers compiler and analyzer warnings about redundant casts. I want those casts cleaned up across the SWMM input builder and runoff calculator, with behaviour left exactly as it is.

In the catchment adapter, the shorter constructor chains to the full one and passes `builder` cast to `ILIDOutputManager`. `GarvivikSwmmInputBuilder` probably already implements that interface, so the cast only restates what the compiler infers. If the target overload takes that interface, removing the cast leaves the same constructor selected. I still need to confirm that dropping the cast cannot make the call ambiguous between overloads. The LID loop has two more: it casts the result of `DomainElementManager(...)` to `IDomainElementManager`, which is probably already the declared return type, and it casts `lidElementIds[i]` to `int` although the collection appears to yield ints already.

I'm removing these casts rather than changing declarations, because every target type already matches. The same cleanup applies to sibling files: the enum casts in `InitializeFields`, the `IModelingElementManager` casts around `AlternativeManager`, and the double cast in `ComputePercentage`. That last one is the edge case to watch. One operand must stay `double` so the division does not fall back to integer division. Nothing should change at runtime. The test is simply that the build is clean, with no new overload-resolution errors, and that the generated SWMM input files stay byte-identical for an existing model that includes LID units.